The check on the grid's second row picks its columns through a chain of skipping and index-filtering that is hard to read. It should state plainly which cells it compares (value, due date and document number) so a reader can tell what is verified.

The current check takes `janela.Linha(1)`, skips the first cell, filters with an indexed `Where` that drops `i == 1`, and takes three. Because the index in `Where` counts from the skipped sequence, `i == 1` is original column 2. So the result is columns 1, 3 and 4. That is correct, but the offset is easy to misread. Someone changing the grid's column order could easily get the mapping wrong.

I'll pull the row into a local and build the actual array from `linha1[1]`, `linha1[3]` and `linha1[4]` directly. The expected values stay "150,50", "15/03/2024" and "123456/002", so the test's meaning does not change. It still leaves column 2 of that row unchecked, as before. Judging by row 0, column 2 is probably the first date. The full-row check on row 0, the yellow-highlight check and the footer text "R$ 300,50 | Linha 1 de 2" stay as they are.